Tests that need to check what some code prints each redirect Console.Out, run it, and restore the console by hand. The CMSExchangePS debug-mode test repeats this boilerplate. Test code should capture printed output one consistent way, with newlines normalized so expectations read the same everywhere.

Right now QuavaVelTests.Run saves Console.Out, swaps in a StringWriter, invokes QuavaVel's entry point, restores the console in a finally block, and returns the text with Environment.NewLine turned into "\n". The CMSExchangePS debug-mode test duplicates the same swap-and-restore by hand. It also compares against Environment.NewLine, so it uses a different convention from the QuavaVel tests. I'll move the capture into an internal static helper that takes an Action, and make Run a thin wrapper around it. Making it internal lets other test classes in the same assembly use it without a new shared file.

The CMSExchangePS test keeps its own try/finally inside the lambda, so debugMode still resets to 0 even if a call throws. The helper restores the console either way. Its expectation becomes "[CMSExchangePS] getStorageGroup\n", since output is now normalized. That should pin down that only the debug-mode call prints its trace line. Other tests that capture output by hand probably want the same treatment, but I need to look at them first.